On the personal data screen, the page can be interacted with while the client refresh is still running. Tapping a save button during that time can hit fields that are still unset, such as the service, the progress dialog or the inputs. Everything a save handler needs should be ready before the screen becomes usable.

In OnCreate, the awaited ClienteUtilsAndroid.actualizarCliente() sits right after initToolBar(). Because the method is async, control goes back to Android at that await. The layout is already inflated, but _service, context, the shared progress dialog and the FindViewById lookups for fields like provincia and codigo_postal are only assigned after the refresh completes. Any save handler that runs before that can dereference null.

I'd rather move the await than guard each handler with null checks. I put it after the view lookups and just before PrintScreen(), which probably needs the refreshed client data. That way all the setup that doesn't depend on the client runs synchronously first, and I also update the comment to match. The handlers hooked up further down still need a look to confirm none of them reads client data before the refresh ends. In the related settings activity, the importeTxt field gets the same treatment: it is assigned before the ticket buttons and before cargarEnvios is awaited. A test should tap save right after the screen opens, before the refresh finishes, and check that nothing crashes.